The rotation helper in the entity scripts uses unclear local names: each branch stores its interpolation fraction in a variable called "temp", and the direction vector is called "nice". These names say nothing about what the values mean, so the steering code is harder to read and review than it should be. Rename them to describe their roles: an interpolation parameter and a force or direction. Behaviour must stay exactly the same.

Right now the method splits the y angle into four quadrant branches. Each branch computes a fraction between 0 and 1 from y (for example y / 90, or (y - 270) / 90) and stores it in a local named temp. It then lerps force_X and force_Z between their quadrant endpoints using that fraction. The results go into a Vector3 called nice. That vector is scaled by Time.deltaTime * AppConst.RotationSpeed, added to tran.forward, and written back. The math is fine. The names are the problem: temp hides that the value is the lerp parameter, and nice hides that the vector is the push applied to the forward direction.

I'm only renaming: temp becomes t, the usual name for a lerp parameter, and nice becomes force, which matches force_X and force_Z. I'm not rewriting the quadrant logic as a sin/cos expression, even though the branches suggest one, because that could change results at the boundaries or in floating point, and this task should keep behaviour identical. Each t is scoped inside its own branch, so reusing the name in all four branches causes no conflict. force doesn't clash with force_X or force_Z either. These names are all local to the method, so nothing else in the project needs to change. For a test, I'd check that tran.forward comes out the same as before for sample angles in each quadrant and at the 90, 180 and 270 boundaries.